The basic-setting live view model still takes its device type from the Honeywell.Security device manager and ISAPI libraries, while the module now keeps its cameras in its own device model. The live view should work with the module's own cameras so the module no longer relies on those libraries.

Right now the view model imports Honeywell.Security.ISAPI and Honeywell.Security.DeviceManager. It types the _liveviewDevice field and the LiveVwDevice property with the fully qualified Honeywell.Security.DeviceManager.Device. The module now has its own Device class in the UnifyTool.Module.BasicSetting namespace. That class wraps the camera SDK and carries the profile data OnViewLoaded reads to count streams. So the view model should take that type.

The view model lives in UnifyTool.Module.BasicSetting.ViewModels, so the plain name Device resolves to the module's class once the two Honeywell.Security usings are dropped. Full qualification is no longer needed. Whatever sets LiveVwDevice before the view loads has to pass the module's Device now, probably from the Discover list. The profile and stream calls inside OnViewLoaded still need a look to check they match the new class's members. A test should pin down two cases: a device with profiles gives a matching stream count, and a null device leaves the count at 0 with nothing played.